When the garbage emitter's vacuum winds down, the wind plane's transparency snaps to zero instead of fading out. The volume, pitch and scroll speed all ease out together. The visual fade should ease out with them so the effect ends smoothly.

Inside the `Time.time>emitTimer+9` branch, the volume and pitch of `vacuumWind` and the `windOffset` speed all interpolate from `emitTimer+9`. The `_Transparent` lerp on `windPlane.material` is the exception: it measures from `emitTimer+6`. When this branch first runs, that parameter is already about 3 seconds in, and with the `*2` factor that clamps to 1. So the plane is set straight to 0 transparency and never visibly fades. The cause is a wrong base offset, probably a copy slip from an earlier phase.

I'll change the offset to `emitTimer+9` and keep the `*2` rate. The plane then fades from 0.3 to 0 over half a second, matching the `windOffset` slowdown. A check should confirm that `_Transparent` is 0.3 just after emitTimer+9, about 0.15 at +9.25, and 0 from +9.5 on.